The dictionary import/export, history backup, GDPR export and erase-all code is being pulled out of the services, and that takes the word-replacement save method with it. The text pipeline test seeds its replacements through that method, so it would stop compiling. It needs to keep seeding one enabled and one disabled replacement and keep checking the same pipeline output.

Today the test seeds the default dictionary and then calls WordReplacementService.SaveAsync twice: "gonna" to "going to" enabled, and "kinda" to "kind of" disabled. SaveAsync trims the original, refuses a blank one, and updates any existing row with the same original before saving. Its only other caller was DictionaryTransfer's import, and that class is going away. I would rather not keep a write method on the service just for a test. So the test opens a context from the IDbContextFactory it already has, adds two WordReplacement entities and saves them. That needs a using for EvlaVo.Models.Entities.

A plain insert loses the upsert. If DefaultDictionarySeed already puts in a "gonna" or "kinda" row, the insert may clash with a unique index or leave a duplicate, so I still need to check what the seed writes. The originals are already trimmed, so skipping the trim changes nothing. For "gonna" I leave IsEnabled unset, which relies on the entity probably defaulting to true; that needs confirming. The assertions stay as they are: "gonna" is replaced, and the disabled "kinda" comes through untouched.